When back or forward navigation is asked for on any layer rather than a specific one, and the history entry being returned to is a dismissed layer (a null page), the app tries to read the flow layer from a page that doesn't exist. Going back should reopen a dismissed layer on its own layer, and going forward should dismiss it again there.

Today V3App's back and forward handlers take the layer from `current.page.Context.FlowLayer`. A closed layer leaves a null page in the history, so that lookup breaks whenever such an entry comes up. With a concrete layer the fallback is easy: use the layer that was passed in. With `FlowLayers.Any` there is no concrete layer to fall back on. NavigationHistory already picks the right stack internally through `GetLayerWithNewestBackItem` and `GetLayerWithOldestForwardItem`, but both are private. I'll make them public so V3App can resolve `Any` to a real layer before it calls `NavigateBack` or `NavigateForward`. That keeps the choice of layer in the history instead of copying its timestamp logic into V3App.

Resolving first and then passing the concrete layer should pick the same stack that an `Any` call would have picked. That probably holds, but it's worth checking.

V3App also needs its close-a-layer branch limited to `NavigationAction.New`, so that going back or forward into a null page doesn't record yet another null entry.

Tests should cover three cases:
- back across a dismissed layer with `Any` reopens the page on its original layer;
- forward dismisses it again;
- history doesn't grow during these steps.